Turning on anti-aliasing in the image view moves the picture up by one line compared with the plain rendering. The smoothed image should sit exactly where the unsmoothed one does, so that toggling anti-aliasing changes only the edges, not the position.

The anti-alias filter allocates an all-zero buffer of height * width bytes and writes its results starting from imgpos = 0. The first line it actually filters is line 1, though, so each filtered row lands one row above where it belongs. That is the upward shift. The cleanest fix is to start writing at imgpos = width, so row y goes to row y. Lines 0 and height - 1 are never filtered and simply stay zero. I prefer this to making the loop also process the edge rows, which have no neighbour above or below. Shifting the write start also leaves the rest of the filter untouched. I'll note that edge behaviour in a comment.

Of the image itself, the existing test only proves that anti-aliasing produces grey pixels. That still holds even when the image is shifted, so it needs a position check too. I'll take the column at 20% of the bitmap width and find the rows darker than 0.5 brightness. From those I record the first plus last dark row, which is twice the block's middle line. Blurring should widen the dark run about equally on both sides, so that sum ought to match before and after enabling anti-aliasing, while a one-line shift would change it.